For an off-grid project, the status panel's summary shows the investment cost with a hard-coded euro sign, whatever the user's currency is. The off-grid economy results already show costs in the user's currency, so the summary can disagree with the economy page. The summary should show the off-grid investment cost in the user's currency. A test should cover this so the behaviour stays fixed.

In the workflow manager's summary rows, Investitionskosten starts out formatted with economyModel.InvestitionskostenEinheit. When the project's SystemTypeInfo.HasOffGrid is true, it is overwritten with economyOffgridHelper.Gesamtkosten as a whole number (N0) followed by a literal "€". The off-grid economy results use the user's currency, so a user with another locale sees a different symbol here than on that page. I plan to keep the N0 formatting and swap the literal for CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol. InvestitionskostenEinheit is a possible alternative, but it belongs to the on-grid economy model, and I have not checked that it matches what the off-grid results display. Taking the symbol from the current culture is probably what matches the off-grid page. I will also update the comment, which still says "euros".

In the existing StatusSummaryOfAnOffGridProjectListsItsEconomy test, I will set the thread's CurrentCulture to en-US and assert that the ucEconomyOffGrid row's Text2 ends with " $". That pins the symbol to the culture and not to a constant. Without a fixed culture, the result would depend on the machine running the test. The finally block must put back the saved culture as well as reset ProjectController.PMC, so the culture change does not leak into other tests on the same thread.